The finance user control's begin-date filter on BillDate still uses the operator name EnumFilterOper.GreaterOrEqual. The operator names are being unified across the client, and this call site has to use the new name so the project builds and the date filter keeps working.

When BeginDate has a value, the current code adds a BillDate filter with EnumFilterOper.GreaterOrEqual on the date part. When EndDate has a value, it adds a Less filter. Other call sites are moving to a new naming set: Larger becomes Greater, LargerOrEqual becomes GreaterEqual, SmallerOrEqual becomes LessEqual, EndWith becomes EndsWith, and NA on EnumBizType becomes Null. GreaterOrEqual probably has no place in the renamed enum, so this line likely stops compiling. The fix is to switch to GreaterEqual, which keeps the inclusive lower bound.

The end-date filter stays on Less. That makes it exclusive on the end date, unlike the LessEqual used elsewhere, and I leave that behaviour as it is. I still need to check other places that use the old names and how the server maps the operator strings. A test should pin that a bill dated exactly BeginDate is still returned.